The rowset's column collection is moving to clearer, column-oriented names: lookup by name now goes through FindColumnIndex. The old TryFindDataField name reads as if it works on the public DataField objects. C1DataRow.GetFieldError and SetFieldError should use the new name so the code keeps building and stays consistent.

Today GetFieldError and SetFieldError resolve a field name through m_dataItem.Rowset.Columns.TryFindDataField. They treat -1 as an unknown name and throw ArgumentException. The collection now has FindColumnIndex with the same contract, returning -1 for an unknown name. DataFieldCollection's string indexer already relies on that. Other callers are moving the same way: GetField becomes GetColumn and Add becomes AddColumn. So these two call sites only need the new name, and the comment in GetFieldError has to name FindColumnIndex. The -1 check and the ArgumentException stay exactly as they are.

I could switch to GetColumn(name).No instead. But I don't know how GetColumn handles a missing name, and it could change the exception these methods throw. Keeping the index lookup keeps that behavior. A test should check that an unknown field name still throws ArgumentException from both methods, and that a known name still reaches the error for the right column.